Rubber-banding for AI bots in races does not work as intended. A bot that crosses the line just before the player counts as being on a later lap, so it is never held back. A bot that falls behind gets no proportional speedup. Bots ahead should slow down, and bots behind should catch up more the further back they are.

In the behaviour code, the slow-down branch fires only when distanceDiff is positive and the bot's lap equals the closer player's lap. distanceDiff counts laps, so a bot that passes the line just ahead of the player reads as a lap ahead and falls into the speedup branch. There the modifier is Mathf.Lerp(1, maxSpeedup, distanceDiff / bandingDistanceForward). Lerp clamps t, so a negative gap always gives 1, and the only help for a bot behind is the 220 top speed. I plan to replace the lap comparison with distanceDiff < circuit, which keeps a whole-lap lead in the speedup branch. The speedup should use the absolute ratio so it grows with the size of the gap. Easy's distance is given as -2, which also needs the absolute value. UpdateAISkillByRacePosition has to treat NoRubberbunding like Hard and never change the skill.

The test runs a TimeAttackMode race and leaves the player behind the line until every bot reaches lap 1. It then checks that each bot has a positive distanceDiff and a rubberbandingModifier below 1. Next it drives until some bot is more than 10 behind, and that bot's modifier must be above 1.